The airport editor has no way to pull real-world buildings around an airport into a scenery package, so authors have to place every hangar and terminal by hand. We want a "Download OSM" entry in the editor's file menu. It should fetch the OpenStreetMap buildings near the airport and add them to the package as scenery objects, with their footprint and height. It should also show progress and then a short summary of how many objects were added.

The editor's file menu is reached through the private fileMenuPage behind fileButton. Scenery objects are counted through AirportEditorControl.SceneryDataModel.ItemsCount. Nothing turns OSM data into scenery today. I'm adding a "Download OSM" item. It fetches an OSM extract for the area around the airport and converts closed ways tagged building into scenery items, using the height tag when it is present. The fetch must not block the game, so it runs off the UI thread. The parsing and insertion into the scenery model are then marshalled back through the Dispatcher, since the model is probably not safe to touch from a worker. Progress goes into a status text builder on the editor, osmDownloadStringBuilder. It reads "Downloading..." while the fetch is in flight and "OSM: N objects added" when it ends. Tests need that builder to be reachable.

For tests, the fake server gets an OsmMap property so no real network is involved. The test serves one closed four-node way tagged building=hangar with height 12. It opens a fresh editor under a random ICAO-like code and taps the menu item. It then polls up to 200 times, sleeping 50 ms and running Dispatcher.ExecuteInvokes, until the status no longer starts with "Downloading". It then checks the exact message "OSM: 1 objects added" and that ItemsCount grew by exactly one. Afterwards it resets OsmMap to an empty osm document so other tests are not affected.